The duplicate language code check for attached localization files compares against the code already stored on the file, not the newly entered value. So a conflicting code gets through, and the error shows up in the wrong place. The check should reject a new value that clashes with a sibling file.

Inside the validation for the LanguageCode property, the loop walks over the sibling files in the hint's parent collection. It skips the file being edited by comparing RuntimeId. It then flags a Fatal "DuplicateLanguageCode" error when locFile.LanguageCode equals attLocFile.LanguageCode. That is the code currently stored on the file being validated, not the proposed value. This is the bug. Setting a file to a code a sibling already uses passes, because the old code differs from the sibling's. Meanwhile a file whose stored code already collides fails even when the user is changing it to something unique.

The fix is to compare each sibling's LanguageCode against the value argument, cast with "as string". If the value is not a string, the cast gives null. Null then matches only a sibling whose code is also null, which probably deserves a look. The comparison stays ordinal and case-sensitive, so "en" and "EN" still do not clash, and the comment needs updating to say the value argument is used. The RuntimeId self-skip stays as it is. Tests should cover three cases: a new value equal to a sibling's code fails, changing away from a colliding code passes, and a case-only difference passes.